When the mail user settings are missing, the two "Ingrese Usuario" warning dialogs print the literal characters "/n" between the instruction and the "Ejemplo:" line. They should show the example on its own line. As it stands the message is cluttered and looks broken, and users may misread where the setting lives or what to type.

Before sending mail, the method reads `UsuarioCorreo` and `UsuarioDe` from the `drSeteo` row. If either one is blank after trimming, it shows an `XtraMessageBox` and returns. Both message strings use "/n", which is a plain slash followed by the letter n and not an escape sequence. The dialog therefore renders "Básico./nEjemplo: usuario@correo.example" on a single line. The fix is to use "\n" in both literals so the example text wraps onto a new line.

I'll keep it to the escape character. The wording, title, buttons, icon and the early return all stay the same. I could switch to `Environment.NewLine`, but a bare "\n" is the usual choice in a C# string and the message box handles it. Since the same slip could have been copied elsewhere, I'll also search the project for other "/n" occurrences in message text. A test, or a manual check, should confirm that leaving either field empty shows the "Ejemplo:" line on its own line with no stray "/n", and that the method still returns without sending.